The ISO 286 condition class has some needless clutter. Its copy constructor creates the feature PMI data list twice in a row. The size-range check routes its result through a temporary flag that does nothing. We want both tidied up without changing behaviour, so the class is easier to read and maintain.

In the copy constructor of CWISO286Condition, m_FeaturePMIDataList gets a fresh empty List<CWFeatureISOPMIData> and then the same assignment runs again. The second one throws away the first list and puts an identical empty list in its place, so only one of them is needed. IsInSizeRangeLimit sets bIsInSizeRange to false, reads the diameter, overwrites the flag with IsInRange(dDiameter), and then returns it. The initial false is never observed. Both are leftover noise, not logic.

I'll keep a single list assignment and have IsInSizeRangeLimit return IsInRange(dDiameter) directly. I'll keep the dDiameter local from objFeatPMIData.GetDiaMeter(), since it names the value being tested. The copied list still starts empty, as it does now, and nothing else needs to change. A test should confirm that a cloned condition has an empty, non-null PMI list. It should also check that IsInSizeRangeLimit gives the same answer as IsInRange for diameters inside, outside and on the range edges.